Metronomes created with the short constructors, from just a period or just a custom period and count, do not tick correctly. They should behave like the full constructors with no start or finish limit, so callers get sensible next-tick times without giving dates.

In `VMetronomeFast`, the constructor that takes only a `TimeSpan` has an empty body, so the period it is given is never stored. The `CustomPeriod` form sets `MyCustomPeriod` and `CustomPeriodCount` but leaves `StartAt` and `FinishAt` at their defaults. An unset `FinishAt` equals `DateTime.MinValue`, which probably makes the metronome look finished at once. Neither short form runs the setup the full constructors do. I will chain each short form to its full counterpart with `this(...)`, passing `DateTime.MinValue` and `DateTime.MaxValue` as open bounds and `TimeSpan.Zero` as the interval for the custom form. I prefer this to copying assignments, because any later setup added to the full forms then applies to the short forms as well.

Edge cases still need a look. Tick and finish logic that adds time near `DateTime.MaxValue` could overflow. I also need to check how the full custom constructor treats a zero interval. Tests should pin down that an hourly metronome asked at `Start` plus 5 hours gives `Start` plus 6 hours, and that a monthly one from 2023-01-15 gives 2023-02-15.